The client's condition-evidence collection refers to a capability condition type and a block object type by names that the shared contract enums do not define, so the client does not build against the contracts. Those enums are moving to readable C# member names while keeping their existing JSON strings. Evidence collection must use the contract's names for "capability available" conditions and program blocks. It must behave exactly as before: capability evidence, the early return for plans that need no project access, and recording listed blocks. The JSON exchanged with the cloud must not change.

The evidence collector in ClientRuntime switches on ConditionType and records its evidence. Capability conditions resolve the capability name from the subject's object id, or from a string Expected value, and default to false. When every condition is a project fingerprint, context version, capability or approval check, it returns early without touching the automation project. Otherwise it works out whether tags or blocks are needed and records each listed block under a block key and a block-interface key. The trouble is that it spells the capability case ConditionType.Capability and the block type EngineeringObjectType.Block. The contract enums now give those members as CapabilitySupported (JSON "CAPABILITY_AVAILABLE") and ProgramBlock (JSON "PROGRAM_BLOCK"). The other names the method uses, such as ProjectFingerprint, ContextVersion, ApprovalActive, Tag, TagTable and BlockInterface, already line up.

I could add alias members to the contract enums, but duplicate enum values make serialization and switch matching ambiguous. Since the enums are being renamed in one sweep, the runtime should follow the contract names. I need to rename the switch case, the all-conditions guard, the needsBlocks check, and both ObjectKey calls for listed blocks. BlockInterface stays as it is. The draft plan builder has a matching fix that moves to CompileClean.

ObjectKey probably builds its string from the enum value. If it uses the member name rather than the JSON name, the keys change from "Block" to "ProgramBlock". That only matters if the keys are compared with strings built somewhere else, so it still needs a look. Tests should check three things. First, a capability-only plan returns evidence without touching the project. Second, a capability condition with neither an object id nor a string Expected value gives false. Third, a listed block satisfies an object-exists check for both a program block subject and a block interface subject. A serialization test should also confirm that "CAPABILITY_AVAILABLE" and "PROGRAM_BLOCK" still round-trip.